The interface layer draws forms and controls but never reads the mouse. Hovering, pressing or clicking does nothing: a checkbox cannot be toggled, a button cannot be clicked, and a click does not move focus to the control under the cursor. The widescreen setting on the interface device is also kept apart from the engine root's own widescreen flag, so the two can disagree about the virtual screen size. Plain 2D quads can also come out with a leftover sprite effect. Mouse interaction should work on shown forms, using the same virtual coordinates that drawing uses.

Right now `BeginInputUpdate` has an empty body, and nothing calls it. The update path only loops over `Forms` and calls `Update(time)` on each form. The `InputEvent` region is empty too. Controls do have `UsesInput`, `UpdateInput`, `IsMouseInsideControl` and the `Trigger_Mouse*` methods, but no frame ever hands them the mouse. Focus only changes if someone sets `FocusedControl` by hand. That is the whole reason clicks are dead.

I want the mouse read once per frame, in one place. I'll call `BeginInputUpdate` just before the form loop, inside the `Forms != null` check. Press and release edges come from comparing `Mouse.GetState()` with the state kept from the last frame. A click is a release now after a press last frame, which is also what `LeftButtonUp` reports. Down is the opposite edge. The wheel reports the change in `ScrollWheelValue`, stored in the existing `ScollWheel` property, whose spelling I'll leave as it is. The position goes through `ConvertScreenToVirtual`, so hit tests use the same units as the render functions. The saved state starts as a default `MouseState` with the buttons released, so the first frame cannot produce a false click.

I could let each control poll `Mouse` itself. I'd rather not. Every control would work out its own edges, and overlapping controls would all react to the same click. Instead I'll walk the forms in drawing order and recurse into `Containers`. I skip forms that are not `CalledShow` or not `Enabled`, and controls that are not `UsesInput`, are `Disabled`, or are not `ControlStateVisible.Shown`. Every control that passes gets `UpdateInput(e)`, so it can keep its own state. The last one whose `IsMouseInsideControl` hits counts as the topmost. Only that control gets the event triggers.

The dispatch rules follow from that. When the topmost control changes, including to or from nothing, the old one gets `MouseLeave` and the new one gets `MouseEnter`. After that, if no control is under the mouse, I return early. Otherwise it gets `MouseMove` when the pixel position changed and `MouseDown` on the press edge. On the release edge it gets `MouseUp`, then `MouseClick`, and then `ControlFocus` moves focus to it. The wheel goes to it only when the change is non-zero. The senders are passed as null, since the device itself is the source.

Two other fixes go with this. The `WidescreenMode` property keeps its own static field, separate from `BrainRoot.IsWidescreen`. The virtual size, and so the mouse conversion, can therefore follow a different flag than the rest of the engine. I'll drop the field, have the property read and write `BrainRoot.IsWidescreen`, and have the virtual-size code read the property. The quad and rectangle helpers take items from `Brain2DRenderTree.GetNewPoolItem`, and they never set `SpriteFX`. Pool items are probably reused, so an item last used for a flipped sprite could bring its effect along. Each of those helpers will set `SpriteEffects.None` explicitly.

Tests should drive the mouse through `Mouse.SetState`, in back-buffer pixels worked out from `InterfaceDevice.VirtualWidth` and `VirtualHeight`, across real frames. One test should press and then release over a checkbox, and check that it toggles and that focus moves to it. It should also check that holding the button down alone does not click. Another should check that a form's button and label reach the 2D list with the expected rectangle, texture, colour and text, and that those quads carry no sprite effect. It is also worth pinning that the topmost of two overlapping controls gets the click, and that hidden or disabled controls are passed over.